The daily-bonus reward code and the skill setup code convert spreadsheet strings into game enums through a roundabout cast via int. It works, but it is noisy and quietly assumes each enum is int-backed. The conversions should read cleanly and stay correct whatever each enum's underlying type is.

In the bonus-granting method, when `row._TYPE` is "Currency" or "Item", I turn `row._SUBTYPE` into a `GameCurrency` or `ConsumablesType` with `Enum.Parse`. That call returns a boxed enum as `object`, and the code unboxes it to `int` before casting to the enum. The CLR allows unboxing an enum to its underlying type, so this works today. But the hop through `int` adds nothing and would throw `InvalidCastException` if one of these enums were ever given a non-int underlying type. Casting the `object` straight to the target enum is the idiomatic unbox and is correct for any underlying type. I am not switching to `TryParse` here. A bad `_SUBTYPE` still throws, as the existing comment warns, and handling that is a separate decision.

`GamePrepareManager` has the same pattern when it parses `_SKILLTYPE` into `SKSkillType`, so I fix it there too to keep things consistent. A test should check that each valid name parses to its matching member, for example "COIN" giving `GameCurrency.COIN`, and that an unknown name still throws.